With the void peak considered and a dead time set, Smart detection searches for the void peak in a window that reaches too late. For a run starting at 0 with a dead time of 2.0, the window runs to 4.0 instead of 3.0. A real peak just after that can then be mistaken for the void peak. The window should be centred on the dead time, with half its width on either side.

At present, `start` is first shifted to the old start plus half the dead time. `end` is then computed as `start + deadTime + deadTime / 2.0` from that already shifted `start`. The half dead time is therefore counted twice. For a run at 0 with a dead time of 2.0, the window spans 1.0 to 4.0, not the 1.0 to 3.0 the comment describes. I take the end from the signal's own start, `signal[0].X`, plus one and a half dead times, still clipped by `Math.Min` to `end`. A simpler-looking fix would be to save the unshifted `start` before overwriting it. Taking `signal[0].X` anchors the window to the signal's start time. I still need to check whether `start` can differ from `signal[0].X` here. If it can, the two bounds are no longer measured from the same origin. I also need to check that the signal cannot be empty at this point.

A test should use Smart detection with the void peak considered and a dead time of 2 min. It should place the void peak near 2.0 and a real peak between 3.0 and 4.0. It should then assert that the later peak is not taken as the void peak, which pins the upper bound at 3.0. The clipping to the end of the signal stays as it is. A short signal should still cap the window.